The Tower scene builder keeps public fields for the runway manager, wind manager, taxiway manager and noise station after it creates them. Since no other file depends on them, they only widen the class's public surface and suggest that outside code should reach into these components through the Tower. The Tower should build and wire these components as it does now, but it should no longer expose them. The runway activation channel, the traffic points and the aircraft list stay public. Behaviour in the scene must stay exactly the same.

Today Tower has four public fields: Runways, Wind, Taxiways and Noise. Its constructor assigns Wind and Noise from Add calls on the "Wind" and "NoiseStation" nodes. It then hooks their handlers to the LandingRunway, DepartureRunway and AircraftSelected channels through Listen. BuildRunways assigns Runways from the ATCRunwayManager it adds to root. BuildTaxiways assigns Taxiways from taxi.Build(main) and listens on TaxiwayClicked. After that, Tower never reads these fields again. Each one except Runways is used only right after its assignment, to wire up a listener.

Nothing else in the project uses these fields, so they are dead public state. Keeping them invites coupling to Tower for objects that already live as components in the scene. I want them gone, but every component still has to be created with the same serialized field arguments and subscribed to the same channels.

The simplest fix is to turn each field into a local variable where it is used: wind in the constructor, noise for the station, and manager in BuildTaxiways. The runway manager is never referenced after Add, so I can drop its assignment entirely and just call Add<ATCRunwayManager>(root, fields.ToArray()) for its side effect. I could make the fields private instead, but that keeps state nobody reads. Locals make it clear that Tower owns the construction and not the ongoing access. Aircraft, ActivateRunway and Points stay public, because those are the parts of Tower that actually carry data.

The edge case that matters is that the Listen calls keep the same owner objects and the same delegates. The wind listeners still attach to windRoot with wind.ArrivalRunwayActivate and wind.DepartRunwayActivate. The noise listener still attaches to station with noise.SelAcft. The taxiway listener still attaches to manager.gameObject with manager.TaxiwayClicked. The Add calls for Level3aManager and NoiseStation keep their argument tuples unchanged. The order of construction also stays the same: BuildRunways, then wind, then BuildTaxiways, then the noise station, then the aircraft loop. Any initialization that depends on that order is therefore untouched.

No other file needs to change. Because the fields are deleted rather than hidden, any lingering access would fail to compile, which confirms nothing else depended on them. A test should build a Tower in a scene and check three things. First, there is exactly one ATCRunwayManager, one Level3aManager, one TaxiwayManager and one NoiseStation. Second, raising LandingRunway, DepartureRunway, AircraftSelected and TaxiwayClicked still reaches the matching handlers. Third, the noise station keeps its "NoiseStation" tag and its default position of (-150, 0, -60) when no position is given.